The private field in network_actions that records whether player info is being fetched for the first time is misspelled as "geplayerinfo". This makes it hard to search for and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

Today the private bool firsttime_geplayerinfo is set to true in the network_actions constructor. In the player-info handler it is checked together with parameters.PLAYER_LOGINS == 0: when both hold, the handler sets PLAYER_FIRSTGAME and prints "First game". Right after that it sets the flag to false and calls OnProfileUpdate. The only trouble is the missing "t" in the name. Anyone grepping for "getplayerinfo" misses this flag.

I rename the field to firsttime_getplayerinfo at its declaration, its initialisation in the constructor, the condition, and the reset. The field is private, so other classes cannot refer to it by name. It is a plain private field and not serialized, so Unity should not lose any saved value. Reflection or string lookups could still use the old name, so I'd give the project a quick search for the old spelling. A test should confirm that only the first call on an instance with zero logins sets PLAYER_FIRSTGAME, and that later calls do not.